When the Android media player's prepare call fails, the media still ends up reported as prepared after the timer fires, and asking for the duration when no native player exists fails. A failed prepare should leave the media not prepared, and querying the duration should be harmless when no player exists.

Right now, if mediaPlayer.Call("prepare") throws, the catch block only logs e.Message and execution falls through to the timed preparation logic that follows. The existing comment admits the problem: the callback is dropped, yet the timer still marks the media prepared. Callers then treat media as ready when the native player never prepared. The simplest fix is to return from the catch block, so nothing after it runs on failure. Since prepareCallback is only assigned after a successful prepare, it stays unset on failure either way. I'm not switching to event-driven readiness here; the timing approach stays as it is, and I'm only updating the comment to match the new behaviour.

GetDuration calls straight into mediaPlayer, which can be null, probably before setup or after release. Returning 0 in that case matches a "no media" duration. Tests should check that a throwing prepare never reaches the prepared state, and that GetDuration returns 0 with no player.